The release-note item page no longer builds against the updated Solletia.OBERON stock library, whose unit movement-type enum no longer has the member this page filters on. The page should compile again and keep filtering the selectable units the same way.

The release-note item page walks UnitOthers twice. Once it builds unitInfo_List of UnitInfo objects, and once it collects unit names through unitName. Both loops skip any unit whose UnitMovementType equals enm_UnitMovementType.OnlyStockOut. The updated library changed that enum: the receive-note page now filters on None instead of _Nedefinované, and StockCard.enm_FindMethod.Name has become StockCard_Name. So OnlyStockOut no longer resolves here, and the matching member is probably Outcoming. I still need to check the enum definition to confirm that Outcoming means what OnlyStockOut meant and is not a broader category.

Both loops must use the same member. If they differ, the object list and the name list would disagree about which units can be picked. I am not copying the order-received page, which now compares against None, because that choice would change which units the release note offers. A test should check both paths. A unit of type Outcoming is left out of the UnitInfo list and the name list, and units of other types appear in both.